The Pos01Page partial class no longer builds. The card/terminal tender method is defined both in this file and in a fuller copy elsewhere in the same partial class, and the file pulls in Windows-only namespaces unconditionally, which breaks non-Windows builds. I want the page to compile on every target with exactly one tender method, and without losing the older copy.

This file opens Pos01Page and defines the method that starts a card or terminal tender only when the page is idle with no unsaved writes. It refuses a new terminal use while an awaiting account payment has a blocked operation. The fuller copy of the same method lives in Pos01Page.17.cs, so the two partial declarations collide. The blocking check also names JalreraPaymentState.SendUnknown and ReportAvailable, which the enum probably no longer has; elsewhere the state is now called Uncertain. The usings for Windows.System, Windows.UI and the Microsoft.UI namespaces only resolve on the Windows target.

I could delete the copy outright. Other partial files are already handling their duplicates the same way, though. So I leave a one-line note pointing at the built copy and wrap this copy in a REPEATED_COPY symbol that is never defined. I also guard the Windows usings with WINDOWS. I still update the enum names so the copy stays readable and close to what compiles, but defining REPEATED_COPY would bring back the duplicate, so that symbol must stay undefined. The checks that matter are builds with and without WINDOWS, with exactly one tender method in each. The terminal-blocking rule should be tested against the built copy in Pos01Page.17.cs, not this one.